When a Burfer enemy moves, the AI's battlefield defense bookkeeping goes wrong. The moving enemy's health is taken off its old cell, but it is also added back to that same cell rather than to the cell the enemy now stands on. Defense values end up on the wrong cells, which skews AI decisions. The health should be credited to the destination cell.

In BurferEnemy, two countdown loops adjust app.model.aiModel.battlefieldPositions. The first calls removeDefense with destEnemy's health, and the second calls addToDefense with the same health. Both loops index battlefieldPositions[_battlefield_index]. Neither uses the row counter i, so each pass changes the same cell. The net effect is that the add loop cancels the remove loop on one cell, and the cell the enemy moved to is never credited. The fix is to point the add loop at the destination cell. I look that cell up through battlefieldPositionIndex using destEnemy's Enemy position.x and position.y.

I keep the remove loop as it is, indexed by _battlefield_index. I also reword the comment inside it so it no longer claims both loops use _battlefield_index. It now says only that each loop hits one cell regardless of i. A test should move a Burfer enemy and check two things: the old cell's defense drops by the enemy's health times the loop count, and the new cell gains the same amount. I should confirm that position is already updated to the destination before this code runs. I should also confirm that battlefieldPositionIndex covers every reachable position.